After I jump to a section in the TOC or move to another slide, the Next and Previous buttons still step from wherever I was before the jump, not from the new position. They should move relative to where the video now is. Otherwise the navigation feels broken.

When a section is picked, the handler sets VideoWindow.Position to Presentation.CurrentSection.StartTime, then picks the caption for that time. The slide-change path scrolls the TOC and sets the position to Presentation.CurrentSlide.StartTime. Neither path updates the current marker that Next and Previous probably step through. So after a jump the marker index is stale, and the buttons move relative to the old spot. The fix is to resync the marker from VideoWindow.Position right after each seek, through ResetCurrentMarker. I still need to check that it finds the marker for an arbitrary time, not just exact marker times.

Tests should cover a few cases. Clicking Next after a TOC jump should land on the following section ("Summary"). Stepping back with Previous should now take one marker per click, so reaching 0 seconds and "Welcome" needs three clicks. Past the last section marker, Next should stay put at 80 seconds and stay on "Summary". That last case is the edge ResetCurrentMarker must handle.